Material types built by the material factory cannot get at the graphics device, so they cannot create their effects when they are constructed. Materials should be built from the content manager, their parameters and the graphics device service, with no separate name argument.

Today the factory resolves the type named in `MaterialTypeName`. It looks up a public constructor taking `IContentManager`, `string` and `MaterialParameters`, then invokes it with the content manager, the asset name and the parameters. That contract gives a material no graphics device. Assets are also moving to constructor-based setup: `Material` now has a protected constructor taking parameters, file name and content manager. So I am changing the reflected signature to `IContentManager`, `MaterialParameters`, `IGraphicsDeviceService`. The call passes the factory's `_graphicsDeviceService`, so I need to confirm the factory holds and receives that service.

The parameter-type array and the argument array must stay in the same order. Every concrete material type has to gain a matching public constructor, or `GetConstructor` returns null. `Type.GetType` still needs an assembly-qualified name for types outside the calling assembly. A test should build a material through the factory and check that it receives the same parameters and the same graphics device service instance.